The steel ULS check does not properly handle members bent about both axes. For a bi-axial member, the My and Mz effects need to combine in the cross-section check. The y-y logic, such as lateral restraints and flange matching at restraint positions, should apply as it does for a pure y-y member. Without this, bi-axial beams are checked wrongly.

This function tries to match a lateral restraint to a load-case section coordinate. It scans MyLoadCase.xSections, and for a restraint at indRestraint that holds both flanges it looks for an x within 0.01 of one of them. If nothing matches it returns 0. That scan runs only when BendingAxis equals yy. Now that a BiAxial value exists, a bi-axial member falls through and always gets the default 0, so its y-y restraint handling quietly breaks. The y-y part of a bi-axial member bends exactly like a y-y-only member.

I'm changing the test to "not zz" rather than adding an OrElse for BiAxial. That matches the buckling-length branch in the other calculation file, which I'm switching the same way, so the two stay consistent. Other places that still test for yy probably need the same look. A bi-axial IPE test should show that My and Mz add up, failing above the limit and passing just below it.